The WPF bindable chart does not compile against the reworked rendering layer. The GDI draw-data builders, such as the line draw-data call used for constant lines and for legend icons, now expect rendering-layer point arrays and line patterns. The chart code still passes its own chart-side point and pattern types. Constant-line series and their legend icons need to build again and draw exactly as they did before, in both the normal and the highlighted state, with the same width, pattern, antialiasing and colour.

In the constant-line drawing code, both branches call `m_rdGDI.MakeLineDrawData`: the highlighted one (which adds `fHighlightWidthExtra` to the width and blends the colour toward `colorRDHighlightEnd`) and the plain one. Each builds a two-point `PointFloat[]` across the plot, from `m_iMarginLeft` to `m_iClientSizeW - m_iMarginRight` at `yValueCoord`. Each also casts `m_lineStyle.m_enumPattern` straight to `LinePattern`. In a sibling partial of `LightningChart`, the `using PointFloat = ElvaRo.RenderingDefinitions.PointFloat` alias is going away. So in these files the bare `PointFloat` probably resolves to the chart-side type now, and the GDI renderer no longer receives the type it wants.

I could re-alias `PointFloat` again, or build the arrays directly from `RenderingDefinitions` types. I prefer a conversion call, `ToRenderingType()`, applied to the array and to the cast `LinePattern`. That keeps the chart code on its own types and puts the mapping in one place. The legend-icon builder `MakeLegendIconLineDrawData` gets the same array conversion. I keep `LineAntialias`, the width, the pattern scale and the ARGB colour untouched, because only the point and pattern arguments change type. I still need to check that a conversion exists for both arrays and the pattern enum. I also need to check that the chart-side pattern enum lines up value-for-value with the rendering one, or some patterns would quietly draw differently. Any other `MakeLineDrawData` callers probably need the same treatment.

A test should render a constant line, both highlighted and not, and confirm these are unchanged: the endpoints at the margins, the y coordinate, the width (plus 2 when highlighted), and each dash pattern. It should also confirm that the legend icon still shows the line.